When a login fails and the player presses the retry button on the error message, the retry always starts as a non-default login rather than the way the failed attempt was started. The retry should repeat the same kind of login, so a player who started with the saved preference gets that login again, not a guest one.

InitAccountLogin takes a useDefaultLogin flag, logs it, and stores only the onLoggedIn callback in mOnLoggedIn before calling UserAccountManager.Inst.Login. RetryLogin then clears the message and calls InitAccountLogin(false, mOnLoggedIn). It hard-codes false, so the original flag is lost. The cleanest fix is to keep the flag next to the callback in a field, set whenever InitAccountLogin runs, and pass it back on retry. I prefer this over recomputing the choice from PrimaryLoginType in RetryLogin, because the caller already decided once and the retry should reproduce that decision exactly.

Whatever the flag steers inside InitAccountLogin needs a look, since that part is outside the lines I am editing. The existing test forced PrimaryLoginType to BELVORA before pressing "pre_accept" so the hard-coded retry would land on the studio login. It should stop doing that and rely on the stored preference. It should check that the open view loaded the login page URL and then went away, and that SOCIAL_NETWORK, AUTH_TYPE and AUTH_DATA match a real sign-in.